The bill item discount search builds broken SQL. The session ID literal and the function call are never closed, and there is no WHERE clause, so any search fails with a syntax error. The query needs to be well-formed whether or not any filters are set.

Search() concatenates "SELECT * FROM " + SysDataSP + "_X(N'" + user entry id + "','" + session id, and then goes straight into the optional filter fragments such as " and t.EntryID >= ...". Nothing closes the quote around the session ID. Nothing closes the call's parenthesis, aliases the result as t, or starts a WHERE. So the first filter fragment lands inside the string literal. With no filters set, the statement ends on an open quote. Either way the SQL is invalid, and every filter refers to an alias t that is never declared.

The fix is to insert "') t WHERE 1=1" right after the session ID. Using 1=1 lets every optional fragment keep its leading " and ..." unchanged, so I don't have to track which condition comes first. The other fragments also start with " and t.", so they should need no changes. The method sits under #if REPEAT and is noted as built in BillItemDiscount_Search.2.cs, so that variant probably needs the same check. A test should assert the exact SQL text in two cases: with no filters, and with EntryID_1 and BillItemFK_2 set. In both, the text should read "_X(N'<user>','<session>') t WHERE 1=1" followed by the expected conditions.